When a character is moved by setting its position from outside its own update (a teleport, a vehicle, a scripted move), its collision body stays where it was until the next mask sync. The next update then combines the body's stale location with a tracked offset, and this can misplace the character. Setting a character's position should move its body along with it immediately, so the character and its body never disagree.

At present the character keeps two extra fields, syncedPos and bodyPlaced. UpdateMaskPos puts bodyMask at Pos plus Deviation, records syncedPos and sets bodyPlaced. At the start of the next update, if bodyPlaced is set, Pos becomes the body position minus Deviation plus whatever moved the character since the last sync. This delta bookkeeping is fragile. It depends on UpdateMaskPos having run at least once. Before the first sync the terrain's correction is ignored. Mixing terrain displacement with an outside move can double-count or drop one of the two. The root cause is that the character and its body only become consistent at sync points.

I want to override Pos so that setting it also sets bodyMask.Pos to the value plus bodyMask.Deviation, with a null guard because Pos may be assigned during construction before the mask exists. With that invariant, the update can pull the terrain-corrected position back by writing base.Pos = bodyMask.Pos - Deviation. It has to write base.Pos and not Pos, because going through the override would write the body back onto itself. It's redundant, but cleaner to avoid. syncedPos and bodyPlaced are then no longer needed. UpdateMaskPos still sets the body and tile positions. Tests should check that an external Pos assignment moves bodyMask at once, that a terrain push on the body carries into Pos on the next update, and that setting Pos before the mask exists does not throw.